When a compute-all condition puts a table-column reference inside quotes, such as 类型='@tbl工程线路跨越.类型', the condition text built from it is wrong. It should come out as the quoted column value, e.g. 类型='公路', so compute-all filters rows the same way single-item computing does.

In the code that resolves @table.column references in a condition, strright is first cut with Substring(2, strright.Length - startp - 2). Only then does the code check whether its last character is a single quote. If it is, the code calls Substring a second time on the already-shortened string, still using startp, which was worked out from the original string. So the quote test looks at the trimmed text, not the reference as written. The second cut uses lengths that no longer match and can drop or keep the wrong characters. I think ssft, set to "" when the reference ends in a quote and "1" otherwise, decides whether quoting is added later, so it needs to be based on the original text.

The fix is to test the trailing quote on the untrimmed strright, set ssft from that, and then do the single Substring(2, strright.Length - startp - 2) once for both branches. Moving that one cut below the check is simpler than patching the offsets in the quoted branch.

For the test, I extend the existing case where tbl工程线路跨越 holds a '公路' row. I build a ComputeTJB with xmid and gcid set to "1" and clear strdlxltz[1]. Calling getsqlstrcz with 类型='@tbl工程线路跨越.类型' should return exactly " 类型='公路'", with the leading space and no doubled or missing quotes. The unquoted path goes through the same Substring, so it probably needs a look too.